Converting sbyte or short arrays into unsigned arrays goes wrong when the input has negative values. The sbyte→uint, short→ushort and short→uint overloads of Convert should give the same result as a plain C# cast. So -1 should become uint.MaxValue or ushort.MaxValue, and positive values should pass through unchanged. Callers expect cast semantics from these typed overloads.

These three overloads check that the lengths match. Then they hand the work to the untyped Convert((Array)src, 0, dest, 0, src.Length) path. That shared path probably does a value-checked or range-aware conversion, not a raw cast, so negative inputs don't wrap the way a cast does. I still need to look at exactly what it does with them. I won't change the generic path, because other overloads probably rely on it and altering it could shift their behaviour. Instead I'll give just these three a direct typed loop that casts each element. This also avoids going through Array for each element.

The length check stays as it is. An sbyte or short cast to uint sign-extends first, so -1 becomes uint.MaxValue, and short -1 cast to ushort becomes ushort.MaxValue. That only holds in an unchecked context. If the project builds with checked arithmetic, the cast would throw, so I should confirm the build setting. A test should feed {1, -1} into sbyte→uint, and {2, -1} into short→ushort and short→uint. It should then assert that the negative entry lands on the type's MaxValue and the positive one is kept.